The fish-spawning code in TestMapController still uses old Unity idioms. It casts the result of Instantiate to GameObject, fetches FishController through the untyped GetComponent(typeof(...)) with an "as" cast, and casts the velocity components to float before Atan2. This is noisy, and the same cleanup is being done across the other map and gameplay scripts. Spawned fish should behave exactly as they do now.

After the delay, the spawn routine increments numbFish. If fishModel is not null, it instantiates the prefab from FishInstance.GetFish(fishModel.fishType) and casts it to GameObject. It then looks up FishController by type and casts with "as". From there it sets the fish data, the free flag, the position, a rotation that adds the velocity heading to the prefab's own z rotation, and the scale. The generic Instantiate probably already returns GameObject for a GameObject prefab, so that cast is probably redundant. GetComponent<FishController>() gives the same result as the untyped call without the extra cast. The velocity components are probably float already, which makes the float casts no-ops as well.

I'll make the same edits here as in CreateMap, OfflineMap and PlayOffline, so the spawning code reads the same everywhere. I'll still check that GetFish returns GameObject and that velocity is float, since otherwise this won't compile or could behave differently. A quick check should confirm one thing: velocity (1, 1) still gives a 45 degree heading on top of the prefab's z rotation.